Errors in the Outlook task code (moving a task to the master task, updating a task, changing a task's date) are swallowed silently, so failures go unnoticed. Also, when a task request is converted into a new task, the original request is deleted even if the new task was not created or saved, which can lose the user's task. Errors should be reported, and the original should be kept unless its replacement actually exists.

Right now the catch blocks in MoveTaskToMasterTask, UpdateTask and ChangeTaskDate only evaluate ex.Message.ToString() and discard the result, so any exception disappears. I'll route each one through Common.ReportErrorToGarviria with a location string naming the method, the same way other failures are probably reported elsewhere. That keeps the methods non-throwing for callers while making failures visible. I'll confirm the helper's signature takes an exception and a message.

In the path that turns a request into a new task, the code calls AddNewTask and then deletes the request unconditionally. If AddNewTask returns null or the item never got saved, the delete throws away the only copy. I'll delete only when newItem is non-null and newItem.Saved is true. That early return also skips the folderHelper cleanup, so I'll close folderHelper before returning. A test should check that a failed AddNewTask leaves the request in place, and that a thrown exception reaches the reporter.